This menu class carries two bits of noise that make it harder to read. ForceClose takes a boolean parameter with the meaningless name `n`. The input-bar loop also casts each action definition to MenuActionDef, which looks unnecessary. The parameter should say what the flag means, and the loop should read without the redundant cast, with behaviour unchanged.

ForceClose just calls Deactivate and ignores its boolean, but the parameter is called `n`, which tells a reader nothing. It is probably a callback whose signature comes from whatever raises the close event, and the flag is about whether the pause menu should change. I want to rename it to changePauseMenu so the intent is clear, while keeping the method body as it is. A parameter rename doesn't affect callers unless someone passes it by name, which is worth a quick search.

In UpdateInputBarDisplay's loop, each m_actionDefinitions[i] is explicitly cast to MenuActionDef before checking showOnInputBar and passing it to InputBar.AddButton. If m_actionDefinitions is already typed as a list of MenuActionDef, the cast is dead weight and I can drop it. I still need to confirm that declaration, because if the list holds a base type, removing the cast would not compile. Behaviour stays the same either way, so there is nothing new for a test to pin down beyond the input bar still showing the same buttons.